A cutscene key point prefab loses its animation curve when it is instantiated. Whatever curve was set to the next key point comes back empty, so cutscenes that are built from prefabs lose their easing. Instantiating a key point should keep the curve that was configured on it.

CutsceneKeyPoint's Awake always replaces m_animationToNextKeyPoint with a new, empty AnimationCurve. That runs on every instance, including one cloned from a prefab. A curve set on the prefab, such as an EaseInOut from 0 to 2, is copied over and then thrown away in Awake. The empty default should only fill in when there is no curve at all, so I'll guard the assignment with a null check. I prefer that to removing the initialisation: a key point made at runtime with no curve still needs a usable, non-null one. An existing curve that has no keys is left as it is. That is probably fine, because it was configured that way.

In the camera test I'll make a "KeyPoint" prefab and give it an EaseInOut curve. The test then instantiates the prefab and asserts that the clone's curve still has two keys. Before the fix, the clone's curve has zero keys.